The public constant on DownloadManagerConstants that holds the partial-download suffix (".qdownload") has "Extension" misspelled as "Extention". Anyone referencing it has to copy the typo. Correct the spelling across the codebase, and keep the value and behaviour unchanged.

The constant in DownloadManagerConstants is named PartialDownloadSongExtention and has the value ".qdownload". The download code adds it to the file name it gives DownloadHelper.StartDownload. The tests in this file build the partial path the same way: once to wait until the partial file reaches full length, and once to assert it is gone after finishing. The only problem is the misspelling. A pure rename fixes it. I am not keeping an obsolete alias, because a const alias would only drag the typo along, and callers are probably all inside the solution.

The value stays ".qdownload", so partial files already on disk are still recognised. Every reference must switch to PartialDownloadSongExtension or the build breaks. That covers the download item construction and both uses in this test. I should still search the project for any other reference to the old name. No new test is needed, because the existing test already checks that the partial file appears and is later cleaned up through the renamed constant.